Today, when the Verifone payment device cannot be reached within the connect timeout, SendRequest always throws a TimeoutException. Some callers would rather get a plain failed reply than handle an exception. They need an opt-in way to have a connect timeout come back as an empty document, which the device flow reads as a failure. Existing callers should keep the throwing behaviour.

Right now, when the connection attempt inside SendRequest times out, the code logs the timeout against _hostname and the port number and resets _connectTimeout to TransactionConnectTimeout. It then throws a TimeoutException. The doc comment says this happens before the getLastTransaction fallback, so that fallback can never recover a connect timeout. The method already builds an empty pdocument at the start, and that empty document naturally reads as a failed reply. So I will add an optional swallowPortTimeoutException parameter, defaulting to false. When it is set, SendRequest returns pdocument right after the log and the timeout reset. Keeping the reset in both paths means a swallowed timeout leaves _connectTimeout in the same state as a thrown one. I am keeping this as a separate flag instead of folding it into getLastTransaction, because that fallback has a different meaning: it recovers from a failed send or receive.

The interface declaration needs the new parameter too. There, portType also gets Primary as its default. Callers that want the empty reply probably still need a look. Tests should pin down three things: a timeout with the flag set returns an empty document, a timeout without it still throws, and _connectTimeout is reset in both cases.